In the Exchange e-mail plugin, local variable names in the appointment, task, contact and folder-listing code make it hard to read. Loop variables are named t, z, r and contact_s. The folder id that new items are saved into is called hierarchy. The physical address entry is called Entry1, and the calendar folder id is misspelled calender. Someone maintaining these methods has to work out what each variable holds. The names should say what they contain, such as an attendee, an e-mail or IM address, or a parent folder id. Behaviour must stay exactly the same.

The methods that build appointments, tasks and contacts, and the one that lists folders, name their locals either tersely or misleadingly. The attendee loops use t and z, and the resource loop uses r, even though each iterates over a semicolon-split string of attendees or resources. The contact create and update paths iterate over contact.Email and contact.ImAddress with a variable called contact_s. That name suggests a contact, not one address string. The PhysicalAddressEntry that collects Street, City, State, PostalCode and CountryOrRegion is called Entry1, yet there is only ever one entry. The value returned by GetFolderIdFromPath(Server.CurrentFolder) is stored in hierarchy and passed to Save. That name hides the fact that it is the id of the folder the new item goes into.

I want each name to state its content. The attendee loops become attendee and the resource loop becomes resource. The address loops become emailAddress and imAddress, and the physical address becomes addressEntry. The save target becomes parentFolderId, which matches how the nearby comment describes it: the folder currently selected on Server, resolved from its path. The calender spelling in the folder listing becomes calendar.

I could have gone further. The contact create and update methods repeat the same capped loop that fills EmailAddresses and ImAddresses through an EmailAddressKey or ImAddressKey cast. They also build the PhysicalAddressEntry twice. Pulling these into shared helpers is tempting. But the loops differ in context: one writes to newContact, the other to update. The update path only writes the address when some part of it is non-empty, and the existing comments explain index and break timing. A refactor would add behavioural risk to what should be a readability change, so I keep the structure as it is and only rename.

The edge cases are all about scope and shadowing. Reusing the name attendee in two sibling foreach loops is fine because each loop has its own scope. The new names must not collide with anything already in scope in those methods, such as the appointment, contact, task, newContact and update parameters or locals, and the loop counter i. Otherwise the code fails to compile or, worse, binds to the wrong symbol. I also need to keep the increment-then-check sequence in the address loops untouched. The comments depend on it: i++ in the indexer followed by the i > 2 break gives exactly three entries.

Nothing outside these methods has to change. All the renamed identifiers are locals, so no public surface, serialized name or plugin property is affected. The comments already describe the variables by meaning rather than by name, so they stay correct. I should still search the file for any remaining uses of the old names, in case one lives in a spot I haven't edited.

For tests, a rename needs the existing behaviour pinned down rather than new behaviour. A contact created with "a;b;c;d" as Email should still get a, b and c in the first three EmailAddressKey slots and drop d. The IM list should keep the same three-entry limit. On update, the physical address is written only when at least one address part is given, and AddressType falls back to Business. Created tasks and contacts should still land in the folder resolved from Server.CurrentFolder. Mostly, a clean compile and an unchanged run of whatever tests already cover these paths would confirm the change is purely cosmetic.